In English, a phonetic spelling with a tab or other unusual whitespace inside it, such as "x\tray", fails when the voice phrase matcher tokenizes it instead of being read as "xray". So "squawk x\tray" cannot be matched as a command. Any such split spelling should come out as the plain word "xray", so the odd spacing no longer breaks recognition.

While normalizing text, the tokenizer replaces every s_phoneticSpelling match with s_phoneticSpellings[match.Value]. The pattern allows any whitespace or a hyphen between "x"/"ex" and "ray", because \s covers tabs and other whitespace. The dictionary is keyed by exact text, though. The doc comment says the two lists have to agree in English, and a key like "x\tray" is probably missing, so the indexer throws for it. Tokenize("squawk x\tray") should give "squawk" and "xray", and right now it does not. The same comment says other languages already fall back to "xray".

Adding dictionary keys for every whitespace variant can't keep up with what \s accepts. Instead I'll use TryGetValue and fall back to "xray" when there is no entry. That makes English behave the way the other languages are described as behaving. This works because only the x-ray forms can contain a separator, so "ex\tray" lands on "xray" too. I'll update the doc comment to say the lookup falls back instead of requiring the lists to agree. A test should pin down the English tab case.